The Cargo class subscribes to shop state changes through a handler whose name is misspelled (OnShopUpated). It also wraps the callback in an explicit delegate constructor, which is verbose. The same wrapping appears in the other shop listeners. Clean this up so the code reads clearly, without changing behaviour.

In Start, Cargo registers with Singleton<ItemShop.Shop>.Instance.addOnStateChange by constructing new ItemShop.Shop.OnStateChange(this.OnShopUpated). The method group converts implicitly to that delegate type, so the wrapper is noise. The handler name is also a typo, so I'm renaming it to OnShopUpdated. It is a private method, so the rename should stay local. Still, I should search the project for any string-based reference such as SendMessage or Invoke that would silently break. TreeEffect and treechangeanimation use the same explicit construction, so I'm giving them the same treatment for consistency.

Separately, the loaded-amount getter assigns (int)loaded[id] to a local just to return it. I'm returning the cast directly. The null check before it stays untouched, so a missing entry still yields 0. None of this should alter runtime behaviour. A quick check that the cargo still reacts to a shop cargo change, and that the early return still happens when the current cargo id matches, would confirm the subscription still fires.